The skirmish (proto level) race path is being retired, but the skill views still carry special branches for it: picking a different camera, skipping GUI calls, and scanning the scene for lanes. Skill effects should work only against the tournament race's own controller, GUI and camera, with one code path to maintain.

Right now the skill view base class has an InSkirmish check, which compares MenuHandler's LoadedScene with protoLevelSceneId. It also has a GameCamera property that returns MenuHandler's protoLevelGameCamera in a skirmish and otherwise RaceController.getGlobalReference().GameGUI.FieldControll.GameCamera. SpellReflectView reads GameCamera both when the skill activates and on every update to turn the reflect glow toward the camera. The flashbang view does the same, and the poison view skips setPoisonSkill when InSkirmish is true. The trap and lasso views use FindObjectsOfType to find ViewFieldSkirmish lanes, because the skirmish scene added ViewMapSkirmish as a component that built itself in Awake.

I could keep GameCamera as a one-line wrapper. But it only existed to bridge the two modes, so I am dropping InSkirmish, GameCamera and the Awake self-build, and going straight to the RaceController's GameGUI. The lane lookups use GameGUI.MyViewSkirmishMap.MyFields. The risk is that RaceController.getGlobalReference() is null in any scene without a tournament race. So I still need to check that the proto level can no longer start a race, and that nothing else uses protoLevelGameCamera. Tests should cover several things in a tournament race: the spell reflect glow faces the camera, the flashbang finds its animation under that camera, poison toggles setPoisonSkill for the owner, and trap and lasso find the caster's lane.